Once the plot picture box is replaced with a new one, double-clicking the plot no longer zooms in, and the new plot ignores some events the original one handled. The replacement plot should behave exactly like the original, so later interactions, including opening charts by double-click, keep working.

When the plot is rebuilt, the code hooks LoadCompleted, Paint, MouseDown, MouseLeave, MouseMove, MouseUp, MouseWheel and Validating on the new PictureBox. It does not hook DoubleClick, MouseEnter or Validated, which the original plot probably gets from the designer. So after any job replaces the plot, a double-click does nothing. That probably also explains the skipped chart test: its skip note says its double-click on a catalogue rectangle fails only after the whole suite has run. The skip note blames a leftover terminate flag, but an earlier test that replaced the plot is the more likely cause. I wire the three missing handlers next to the others and re-enable that test. Rebuilding the wiring some other way, or not replacing the control at all, would be a wider change than this gap needs.

In the existing replacement test, I check that the new plot still zooms. I read the scale and centre from MP, raise OnDoubleClick on the new plot through Parts.Call, and assert that the scale is exactly one level higher. Then, in a finally block, I restore the centre with SetCenter and the scale with SetScale and SetPlotScale. That way the zoom does not leak into later tests, which is the same kind of state leak that hid this bug.